The news loader's content-type lookup calls the LINQ FirstOrDefault helper in static form with a fully qualified name. That is noisy and out of step with the cleanup under way elsewhere in the codebase. The call should read as an ordinary extension method, with identical matching behaviour.

When the news request returns, the code finds the content-type header by calling System.Linq.Enumerable.FirstOrDefault directly on loader.responseHeaders.Keys. It compares keys in lower case, so "Content-Type" and "content-type" both match. The fully qualified static call works, but it is verbose. Other files are getting the same tidy-up right now: global-qualified type names become plain names behind a using directive, and static GameObjectExtendetMethods.AddChild calls become gameObject.AddChild. This file should match.

I'll add a using for System.Linq and call FirstOrDefault as an extension on the key collection. The predicate and the string.IsNullOrEmpty check that follows stay as they are, so behaviour doesn't change. If no key matches, FirstOrDefault still returns null, and the "content-type not found" error still logs. I do need to check that the new using brings no extension-method ambiguity into the rest of the file. A test only needs to confirm that headers in either casing are still found and that a missing header still takes the error path.